The duplicate-ID-card report's Excel export breaks when the data contains an ID number with a leading zero or an address containing "&". The zero is lost, or the file is not valid XML and will not open. The export must stay well-formed and keep ID numbers as text.

The test ListsOwnersSharingAnIdCard opens frmKTTrungCMND, clicks btnInKetQua_Click, and reads 99999TrungCMND.xls back as text. Today it only checks that "123" and "Nguyễn Thị An" appear and that "Không Đất" does not. That passes even if the output is malformed XML or the ID is written as a number. I first update ChuSD for Ma_Xa '99999' so So_CMND becomes '0123' and Dia_DanhO becomes 'Ấp 1 & 2'. That puts a leading zero and a raw ampersand into the data, which is the realistic input that probably breaks the writer.

I am not comparing exact output for the address. Instead I load the trimmed text with XmlDocument.LoadXml, which fails on any unescaped "&" or "<". That catches escaping errors without tying the test to one encoding. For the ID I assert the exact cell text "<Data ss:Type='String'>0123</Data>", because a numeric type would drop the zero in Excel. The existing "123" check still holds, since "0123" contains it. The export code itself still needs a look to make these pass.